The COM-visible IKIgRensavik interface exposes Set_Appserver(string valueA, string valueB). Callers can't tell from the signature which argument is the server host and which is the port. The same opaque names run through the stored fields and the service wrapper constructor. A caller that swaps the two arguments builds a bad endpoint and fails only at connection time. Parameters and backing fields should be named so their meaning is obvious. Existing callers must keep working, with no change in behaviour.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper. The wrapper builds a net.tcp endpoint by putting the first value before the colon and the second after it, then appending the contract type name. So the first value is the host and the second is the port, but nothing in the interface, the fields or the wrapper says so. InicializaServer reuses the stored pair to rebuild the channel after a failure, and the same opaque names follow through there as well.

I'll rename the parameters to host and port in IKIgRensavik, in the Set_Appserver implementation and in the ServiceWrapper constructor. The fields become g_host and g_port, and InicializaServer reads the renamed fields. I'm not changing the parameter types, for example to int for the port. That would change the COM signature and break existing late-bound callers. Positional callers are unaffected because order and types stay the same. Named-argument callers on the .NET side, if any, would break, so that probably still needs a quick search. The GUID and ComVisible attributes stay as they are. The doc comment on Set_Appserver says "the two values are stored" without naming them, so I'll leave it as is.

The behaviour should be identical, so a test should pin that down. Calling Set_Appserver with a host and a port should still produce an endpoint of the form net.tcp://host:port/ followed by the contract name. After a failure, InicializaServer should rebuild the channel against the same host and port that were first supplied.